When a user accepts the data-sharing terms at one location, every location row for that user in tblUserLocations is marked accepted with a new acknowledgment date. Acceptance should be recorded only for the specific location it was given at, so each location's consent status stays accurate.

The update branch runs when `isExist` is true. It sets `is_ds_accepted` to true and `ds_ack_date` to the current timestamp, but its WHERE clause filters only on `user_id`. A user with several location rows therefore has all of them overwritten, even though the acceptance applies to one location. The row that the existence check found is probably keyed by user and location, so the update should target that same row. The fix adds `AND location_id = ?` to the query and passes `locationId` as a fourth argument, after `userId`, matching the order of the placeholders.

Because the return value is `x > 0`, a missing location row now gives false instead of silently updating other rows. I still need to check that the existence check and every caller supply `locationId`. A test should seed two locations for one user, accept at one of them, and assert that the other row's flag and date stay unchanged.